The GPS track list still takes its data from the session's track snapshot, meaning the recording tracks and the archive array it captured. It also groups and sorts tracks by their DateInfo date. That snapshot can fall out of step with what the device is actually doing. The list should show the track that is being recorded right now, if there is one, in its own first section. Every other track the device knows about should be grouped into this month, last month and earlier by the date the track ended, newest first.

The data source builds four sections today. The first holds whatever sits in session.GpsTrackBegin.Recording. The other three take session.GpsTrackBegin.Archive.TrackArray, filter it against thisMonthBegin, lastMonthBegin/lastMonthEnd and earlierMonthEnd, and order it descending by DateInfo.Date. Both the recording state and the archive come from that session object, not from the live recorder and track manager. The controller checks DataModel.Current.LocationProvider.Recorder.IsRecording, so the list can disagree with the recorder about whether anything is being recorded.

I'll fill the recording section from Device.GpsRecorder. When IsRecording is true it gets exactly one entry, Track.Info; otherwise it stays empty. The three month sections come from Device.GpsTrackManager.TrackInfoList. The bucketing key becomes EndTime.Date, so a track that spans a month boundary is filed under the month it ended. The manager's list may also contain the track in progress, so each month query leaves out entries already in recordingTrackList and nothing appears twice. That check is probably a reference or Equals comparison on TrackInfo; whether the manager hands back the same instance as Recorder.Track.Info still needs a look. I'm keeping the existing boundary comparisons (>=, then >= and <, then <) exactly as they are.

The controller must follow along. Its selection logic picks section 1, 2 or 3 from the selected track's date, and that has to use EndTime.Date as well, or selection would land in the wrong section. Its recording checks read Device.GpsRecorder.IsRecording, and the iPad test for the scroll position uses UIDevice's interface idiom. A test should check three things. While recording, the active track appears only in section 0. With no recording, section 0 is empty. Tracks that end on the first of a month, or right at the lastMonthEnd and earlierMonthEnd bounds, land in the expected section, newest first.